Several tests give the player a first sword in different ways. Some post directly to /tutorial/sword and copy fields of the reply into PlayerData by hand, while others drive the Register screen. They should all get the first sword the way the game itself does it, through the Register screen's own request. That way every test starts from the same realistic state.

Right now this test's setup calls "/tutorial/sword" with sword_id 3. It then writes tutorial, secretary and secretary_serial_id into Player itself, using JsonUtil.toInt, which is a guess at what RegisterManager.SwordRegisterApi keeps. Other tests repeat this pattern in their own ways. One has a private GiveFirstSword helper, another has a FirstSword.Give class, and a third calls the endpoint directly. If RegisterManager stores more or different data, this hand copy drifts away from it unnoticed.

I want one shared GiveFirstSword(swordId) in the test base class. It builds a RegisterManager with the fields it needs: a disabled CustomScroll holding a node carrying SwordParam, two Toggles, an Animator, and conf set to Player. It calls SwordRegister, waits until Player.secretary equals swordId, and returns secretary_serial_id, because callers need the serial. Here that replaces the five lines with a single call. The Util using goes, and the duplicate helpers in the other tests get replaced with it. The assertion inside the helper pins down that registration actually completes and sets the secretary.